The loop that builds each fetched record's shared annotation list uses misleading names. The loop variable is called `summary` even though the items are annotations, and the filtered set is called `all1`, which is easily confused with the outer `all` collection. Rename them for clarity without changing behaviour.

The loop walks over `updated`. For each item it takes the shared L3 ids and filters `records` down to those whose `AutoId` is among them. It then sets `SharedAnnotations` to that filtered sequence, with the item itself placed first. The items are annotations, since they own `SharedAnnotations`, but the loop variable is called `summary`. The filtered sequence is called `all1`, which reads like a leftover beside the `all` list that receives `updated` right after the loop. Both names make the code harder to follow than the comment above it.

I'll rename `summary` to `annotation` and `all1` to `shared`. These are local renames only: the filter, the `Prepend` ordering and the `ToReadOnly` call stay exactly as they are, so behaviour does not change. No other code refers to these locals. Existing tests should still pass, and any test covering the shared-list ordering (itself first, then matching input records) should be unaffected.